When a user types something that is not a number into the Value or Co. Commission box, such as a figure with two decimal points, and then leaves the box, the form throws an unhandled exception. Leaving the field should instead show the user a message explaining the problem, keep the text they typed, and let them carry on correcting it.

Right now txtValue_Leave and txtCoCommision_Leave reformat the box with string.Format(fmtStr, ...). If the box is empty, the value used is 0. Otherwise the handler runs float.Parse on the raw text. Any text float.Parse rejects, such as two decimal points, makes it throw. Nothing in the handler catches that, so the exception leaves the Leave event and the user sees an unhandled error instead of a prompt. The comment on txtValue_Leave already describes this.

I'll wrap the existing assignment in each handler in a try/catch and show exc.Message in a MessageBox, leaving the conditional expression as it is. Because the throw happens before the assignment, the text stays as typed when parsing fails, which is the behaviour I want. I also considered float.TryParse, which would avoid exceptions altogether. However, the parse-and-format expression would then need restructuring, and the exception message already tells the user something useful. I'll update the comment on txtValue_Leave to describe the new behaviour. txtReorderLelvel_Leave and the later handlers such as txtSp1W_Leave probably follow the same pattern and still need a look. A test should check that bad text shows a message and leaves the box unchanged, that an empty box still becomes the formatted 0, and that a valid number is still formatted with fmtStr.